When the player leaves their family, the hero who was in the family's running team (hero 1003 in the test game) should become free. At the moment that release isn't verified, and the army groups page may still treat the hero as busy. After leaving, the hero should show as Free, and the army groups hero picker should let the player put it in a group. Picking the same hero a second time should take it back out. Without this, a hero can stay locked after a family is gone.

The army and workshop tests run the game's own code against the booted CityGame fixture. Today the fixture's description mentions the legion, wood, wheat and the institute level, but nothing about the family. So nothing pins down what happens to a hero held by the family's running team once the player leaves. The state I expect is this: while in the family, hero 1003 sits in that team and is not Free. After DismissFamily succeeds, GetMyFamilyID should give 0 and the hero's State should read Free. If the game misses that release, the picker on the army groups page will probably not offer the hero, or will reject it. The fixture or its fake server probably needs to give hero 1003 that team assignment, and the DismissFamily reply needs to come back with code 200. I still need to check those other files so the data matches.

I'll test this at the army group level rather than just reading Heros[1003].State. The state check alone could pass while the picker still filters the hero out. So the test will do several things in order:
- Answer DismissFamilyFinish with code 200 and assert "LEFT 0 Free".
- Open the army page and the hero chooser.
- Search usedHeroChoosingItems for the entry whose hero id is 1003, tap its token, and confirm the save dialog.
- Wait for the SetArmyGroupHeroData callback to show hpos with 1001 and 1003.
- Assert the hero's State is InArmy.

The last step repeats the same tap and expects hpos to hold only 1001. That checks that picking the hero again takes it back out and puts the group back the way it was. Other tests share the fixture, so this matters. Leaving the family can't be undone inside this class, so the header comment needs to say the team holds 1003 only until the family is left.